Several routines in this module call library helpers that have unclear short names such as gwq, foq and fop. Nothing tells the reader what they do: copy a string field, write a double to an archive, read one back. So the copy and serialize code is hard to check against the field layout. Tests have to call the same opaque names too. The helpers should be reachable under names that say what they do, consistent with the descriptive helpers the module already uses. Behaviour must not change: the same fields copied, and the same values written and read.

Today the copy routine copies words 1 to 4 one int at a time. It hands the string at word 5 to gwq, and each CPointD at words 6, 12 and 18 to Assign. The serialize routines ask IsStoring(archive). When it is non-zero they write, using WriteInt for ints and foq for doubles. Otherwise they read back, using ReadInt and fop. In the point-list case the count at word 1 is then checked: the read fails if it is negative or greater than 4294967295u / 48. The logic is fine. The trouble is that gwq, foq and fop give no clue that they are a string assign, a double write and a double read. Their names also clash with neighbours that already read well, such as Assign for CPointD and WriteInt/ReadInt.

I'll give these helpers overloaded descriptive names instead of one-off names like AssignString or WriteDouble. The code already leans that way: Assign is overloaded by pointer type, and WriteInt/ReadInt are thin wrappers that will call Write and Read themselves. So the string copy becomes Assign, and the archive calls become Write and Read, with the argument types picking the right one. The same pattern applies elsewhere: string construction becomes Construct, base-class teardown becomes Destruct, and base dialog OK/Cancel become OnOK/OnCancel.

Overloading needs care. Write(archive, double) sits beside Write(archive, int) and a buffer Write(archive, void*, uint). Read likewise takes double*, int* or a buffer. Passing a double can only bind to the double overload. An int binds exactly to the int one, so WriteInt keeps its meaning. Several wrappers will share a name with the helper they call, as in Destruct(Suisin*) calling Destruct((CDialog*)…). C# converts pointer types implicitly only to void*, so a missing overload fails to compile rather than recursing. I still need to check that every base-class overload exists. Assign now takes both a CStringT* source and an sbyte* source, as SetPathName uses, and both should resolve cleanly.

The helper declarations and every call site across the module's files need renaming together, and so do the tests that build strings with the old names. The tests should pin down that a copy shares the name field and copies the plain words and points. They should also check that a serialize round-trip keeps the double and the count, and that an out-of-range count is still rejected on read.